Several cache classes in Velmenix.Cache store a fetched contract in a local variable named response and then return that variable on the very next line. This adds noise across the cache layer, so the early-exit branches should return their results directly, with no change in behaviour.

In this GetData method, two branches exit early with a fetched contract. One is the non-cached path that calls _dal.GetData with nodeID, beforeDateUnixTime, beforeDocument and hash. The other is the cached path that calls GetFromStorage<GroupedDocumentsContract> with nodeID and (int)CacheEntityType.Materials. Each one assigns the result to a GroupedDocumentsContract named response and returns it straight away. That temporary does nothing, because the declared return type already pins the type. I will return the call expressions directly. The same pattern appears in the news, galleries, videos, issues, single video and single gallery caches, so I am cleaning those up together to keep them consistent.

I am leaving the final path alone. It keeps res, which is still needed to read res.Technik.ServerInfo.LastChangeId. Behaviour must stay identical, including the branch that returns null when cached is set. Existing tests that cover the cached and uncached paths should pass unchanged.